Several view-logic classes copy a backend response payload into a single-use local variable, often with an unclear name like bd or local_gpbo, and then assign or return it right away. This is noise that hides intent. Remove these throwaway temporaries so the code reads directly, without changing behaviour.

In the new-record branch, the code awaits CoreBackend.CreateFreiheitMassnahme, stores response.Payload in a local FreiheitMassnahmeBO named bd, and assigns bd to CurrentFM on the next line. The local is used for nothing else, and its name says nothing. I assign response.Payload to CurrentFM directly. The setter still receives the same object, and PBOn is still computed from CurrentFM.Pflegebericht afterward. The explicit type annotation goes away, but it was only documentation, since CurrentFM's type already constrains the assignment.

The same pattern appears in sibling classes: CurrentEXTDOK, CurrentBWFP, CurrentCT, and two methods that return a payload through a temp. Those get the same inlining so the style stays consistent. This is strictly a cleanup. The missing null and error checks on response are out of scope and still need a separate look. No new test is needed. Existing tests for creating a record should keep passing, including that PBOn reflects whether the server attached a Pflegebericht.